When an object panel search matches nothing, pressing the previous-page arrow (hidden in that state, but its handler can still run) sets the page index to -1 instead of staying on the first, empty page. The panel should keep page 0 and show no palette entries, so later paging and searching start from a valid page.

Right now the page count is the ceiling of scriptList.Count divided by buttonList.Count. With zero matches that count is 0. Paging backward makes windowNum negative, so the wrap rule sets it to numForThisCategory - 1, which is -1, and index becomes windowNum * buttonList.Count, a negative start. The forward rule is already fine: when windowNum is at or past 0 pages it resets to 0. Only the backward wrap misses the empty case. The neatest fix is to clamp the wrapped value with Mathf.Max against 0. That keeps the usual wrap to the last page and pins the empty case to page 0. An early return when the list is empty would also work, but it would skip the button loop that probably clears or hides the buttons.

The comment above the page count also says windowNum ends at -1, so it needs updating to say it stays at 0. The test should search for something with no match, for example "zzz", call prevHit, then assert that windowNum is 0, that the look output shows no palette entries, and that no errors are logged.